The tests build their own wiring of the service tool (their own container, a database manager over a temporary file, a Combox client slipped in) instead of starting the app the way the Android host does. Wiring mistakes in the real startup, such as a service that no screen can resolve, pass unnoticed. The tests should run against the program as it actually starts.

Right now DatabaseTests gets its container from TestApp.Start(), and it pulls ServiceToolDbContext straight out of that container. That container is built by the tests, so it can leave out or add registrations compared with the App that MainApplication sets up. The other suites have the same gap: StorageTests constructs LockingDbConnectionManager over TempDatabaseFileAccess itself, and InitialDataTests registers an IComboxClient by hand. I want one helper that runs MainApplication and then the launcher in a fresh temporary app folder. Each test then reads Mvx.IoCProvider. A Combox is reached through the app's own settings.json holding ComboxHostUrl, not an injected client.

For this file, the real app probably does not register ServiceToolDbContext as a resolvable service, so I build the context myself on the connection from the app's LockingDbConnectionManager. The password still goes through ISecurityService, and MigrateDatabase still runs first. I also want a test that resolves every screen's view model from the container exactly as the app leaves it. That test should fail only on "Failed to resolve type", because some screens depend on conditions of their own.